The routine that draws a unit's shape always draws its dimension rulers along with the outline, in every orientation and layout: the left and right one-sided layouts when horizontal, and the two-sided, upward and downward layouts when vertical. There is no way to get just the outline. Some views need the bare shape, and the rulers clutter them or overlap nearby drawing. Let callers turn the rulers off while the outline still draws exactly as it does now. With rulers on, the output must not change.

Right now each branch of the drawing routine does two jobs in order. It draws the shape's lines with `pen`, scaled by `m_scale` around `p_x`/`p_y`. Then it configures the shared `ruler` object (`LSize`, `Orention`, `Scale`, `X`, `Y`, offset by `m_TagSizeOutLen` or the `m_L2 / m_scale` extent) and calls `ruler.Draw(g)`, once or more. Nothing in those branches checks whether rulers are wanted, so they always appear.

The unit has a flag for this, `m_DrawRuler`. I still need to confirm that it is declared in this class, how it is set from outside, and what its default is. The drawing code simply never reads it. In every branch I plan to wrap the ruler section in `if (m_DrawRuler == true)`. That covers the two horizontal one-sided branches, `OneSide_Left` and `OneSide_Right`, and the three vertical ones, `TwoSide`, `OneSide_Up` and `OneSide_Blow`. The `g.DrawLine` calls stay outside the guard so the outline is unaffected.

I considered two other ways. One is putting the check inside the ruler's own `Draw`, but that would change behaviour for every other place that uses the ruler class. The other is splitting each branch into a geometry pass and a separate ruler pass under one check. Because the ruler positions are computed per layout from the same local values, that split would mean duplicating the branch structure. A guard in each branch is plainer and keeps each layout's ruler logic next to its geometry. The cost is five guards that have to stay consistent, so I'll check every branch, including any above the first one I touch, for other `ruler.Draw` calls that would otherwise slip through.

On edge cases: since all the `ruler` property assignments move inside the guard, skipping them leaves the ruler holding stale values from an earlier draw. That is harmless as long as nothing reads them before the next guarded setup. The default of `m_DrawRuler` is the real risk. If it starts out false, every existing caller loses its rulers without warning. So I need to verify it defaults to true, or that callers set it explicitly.

A test should draw each orientation and layout combination with the flag on and the flag off. With the flag off, it should confirm that no ruler output appears while the shape lines match the flag-on case exactly. With the flag on, the output should be identical to what the routine produces today, with the same ruler positions and lengths.